Two village conveniences have no regression coverage. Doors left open should close themselves after a delay, but only when nobody is standing near them, and the closing should be logged. The minimap should show one pin per villager that follows the villager, and one death-style pin per grave, placed at the village stone and labelled with the villager's name and how long until they return. Without a test, a refactor of either feature could quietly break them. An end-to-end test should lock in both behaviours.

Since no production code needs to change, I treat both behaviours as probably already implemented. The job is to pin them down in the existing test class, using the same helpers as the other tests: World.Boot, StandAt, Spawn, Session.Type, Run, RunUntil and World.Logged. For the door, I spawn a wood_door, open it with "use wood_door", and read the ZDO's s_state so I am checking the networked state and not a visual.

The door case that matters most is occupancy. I put the local player just below the door and run for AutoDoor.Delay plus 3 seconds, and the door must still be open. That proves presence blocks the close and the timer alone does not. Then I move the player away with StandAt(4300f) and expect the state to reach 0 within 3 seconds. I also expect the "[Villagers][door] auto-closed wood_door" log line, because that line is how someone would diagnose a surprise close in the field.

For the map, I place a village stone and two beds a little apart, spawn one villager with vv_spawn 1, and create a grave with "vv_grave Hrafn 10". After 50 steps I read Minimap.instance's m_pins through World.Get. The field is private, and reading it by reflection is cheaper than adding a test-only accessor. The villager's pin must be unique, of type Icon3, and within 3 units of the villager, which tolerates movement between updates. The grave pin is matched by the "Hrafn (dead, back in " prefix, so the countdown text can change without breaking the test. It must be a Death pin placed exactly at the stone's position.